When the app opens it always lands on the Home page, even for a new user who has stored no API key, so the first validation fails. Users with no stored key should start where keys are managed, and that page should also stay reachable from the main navigation.

Right now the MainWindow constructor calls InitializeComponent and then unconditionally navigates MainFrame to a new HomePage. Every validation uses the default key stored in the database, so a fresh install gives the user nothing useful there. I want to pick the first page based on DatabaseHelper.HasApiKeys(): HomePage when at least one key exists, otherwise the new ApiKeysPage. I put this choice in the window rather than having HomePage redirect itself. The pages rely on their NavigationService inside this Frame, and deciding before the first navigation avoids a Home page that flashes and then bounces the user elsewhere.

HasApiKeys hits SQLite during window construction, so I still need to check that CreateDbIfNotExists runs before MainWindow is built. I also add an ApiKeys_Click handler that opens a new instance of the page, like the other buttons do. Its button still has to be wired in the window XAML. If a user later deletes every key, nothing redirects them until the next launch; that is acceptable.

The window itself is awkward to test. The tests should pin down that HasApiKeys is false on an empty database and true once a key is inserted.